The system manager settings dialog no longer carries a checkbox for setting the filter and fault deadband of the analog inputs, so the test that flips that checkbox now fails. The filter settings still have to reach every analog input of the device's servers, so that test should keep working without the checkbox. The BACnet server settings page also has two untested user actions. Removing a PLC project's mapping should delete the objects the mapping created and its record, while keeping other objects. A backup should list the configuration files the device names.

Today FilterSettingsReachTheAnalogInputs answers the filter dialog and its message box, and then sets Checked on a CheckBox it finds by the name "filterEnableCheckbox". That name is going away from the settings dialog's designer code, together with its CheckedChanged wiring. The buttons along the bottom move up from y 308 to 285 to close the gap. Find indexes [0] into Controls.Find, so the test would throw there. The handler filterEnableCheckbox_CheckedChanged still exists as a method, and the test needs to drive it. It probably gets wired some other way now, which I should confirm.

The file already drives one handler through reflection. The Shift + Create test fetches BACnetClientSettings_CreateRemoteObjects as a non-public instance method and invokes it with a null sender and EventArgs.Empty. I don't want to copy that block into more tests. So I'm pulling it into a small static helper that takes the page object and the method name and uses page.GetType() instead of a fixed type. The client test then shrinks to one call, and the filter test and a new backup test use it as well. I'm keeping the test on the real handler so it still exercises the code path. Writing the XML values directly would skip it. I'm also updating the filter test's comment to say that the settings dialog closes.

For PLC unmapping, the test sets up a server with two analog values, AV_1 and AV_2. The server gets an extension record of PlcMapping type with ProjectName Plc1 and a BACnetMappingObj holding AV_1's ItemId, and a PLC project "Plc1" goes under TIPC. On the page, after Init2, the test selects "Plc1 [mapped]" in plcMapDropBox and clicks plcUnmapButton. The work runs behind an UnMapProgressDialog, so the test pumps messages while that form is open. It stops after at most 100 rounds of 50 ms each, so a stuck dialog can't hang the run. A flag records that the dialog appeared at all, so a silent path can't pass for a real unmap. The test then checks three things. The dialog was shown. The children are exactly AV_2. The extension XML produced for the server has no /Xml/PlcMapping node.

For backup, the server with bacNetId 5 needs its device to report configuration files. The test writes two file object identifiers, object type 10 with instances 1 and 2, to index group 0x8000009A at offset 0x02000000 + 5. It writes the names "cfg1.bin" and "cfg2.bin" to 0x8000004D at each identifier. Then it answers the BackupRestoreDialog by reading the strings in cfgFileListBox and accepting. It starts the backup by invoking backupButton_Click through the helper, since there is probably no control the test can find and click. It asserts the listed names in order. That covers both the lookup of file objects and the name reads per object.

Edge cases to watch: the combo item text has to match what the page builds for a mapped project, including the " [mapped]" suffix. The ItemId cast to TcSmTreeItem has to line up with what unmapping resolves. The sample data uses the local AMS port 65535 written before the system manager is built, and that order should hold. Nothing else in this file needs to change. The other Find calls still target controls that stay in the designer code.